The query result grid code no longer resolves its type names cleanly. The unqualified names `Member`, `MemberProperty` and `Math` now clash with other names in scope, probably through the project's own namespaces and imports. As a result the build fails, or the exact-type checks on grid cell user data risk binding to the wrong type, which would leave header cells unlabeled. The goal is for every header-building and truncation path to refer unambiguously to the ADOMD client member types and to the framework's `Min`. Header text, truncation and grid layout should stay exactly as they are.

In `QueryTableResult`, the routine that fills the grid declares `mycurrentmember As Member` and `mycurrentmemberproperty As MemberProperty`. It truncates row and column header text with `Math.Min(TableRowHeaderLength, ...)` or `Math.Min(TableColumnHeaderLength, ...)` and then appends "...". When it labels the fixed header row, it pulls the object stored through `GetUserData(.Rows.Fixed, mycolumnCounter)` and compares its runtime type with `GetType(Member)` or `GetType(MemberProperty)`. That comparison uses `Is`, so it matches exact runtime types only. A Member gets its hierarchy name. A MemberProperty gets its name plus " (MP)". Both are cut to `TableColumnHeaderLength` when that value is greater than zero.

All of this relies on the short names resolving through imports to `Microsoft.AnalysisServices.AdomdClient` and to `System`. The project sits under `GarroTix.Connectors.MSOlap80.AdomdInterop`, and something there probably now exposes its own `Member`, `MemberProperty` or `Math`. The result is either an ambiguity error or a quiet rebinding. The quiet case is the dangerous one for the `GetType(...) Is` checks. If `Member` bound to a different type, the check would never match, and member columns would silently get no hierarchy caption. I need to confirm which symbol collides, but the fix does not depend on knowing that.

I will spell the names out in full: `Microsoft.AnalysisServices.AdomdClient.Member`, `Microsoft.AnalysisServices.AdomdClient.MemberProperty` and `System.Math.Min`. Other options exist. A file-level import alias would have to be repeated in every partial file and is easy to miss. Removing or reordering imports is fragile. Renaming the colliding project type would reach into code I do not own here. Full qualification is verbose, but it makes each use site explicit, and it is purely a compile-time change, so the behaviour is unchanged. `Position` and `Cell` stay unqualified. They probably do not collide, but I should still check that they resolve to the ADOMD types.

For edge cases, `System.Math.Min` returns the same value as before. The truncation guard is still `Length > limit` followed by `Substring(0, Min(limit, Length))`, so a header longer than the limit shows exactly `limit` characters plus "...". A header at or under the limit is shown whole. The exact-type test keeps its current strictness: a subclass of Member would still not match, and I am not changing that. The assignments from `GetUserData` into the now fully typed locals behave as before.

The same short names appear elsewhere, so other files need the same treatment. The sibling partial file of `QueryTableResult` declares `k`, `myMember` and `MyMemberElementProperty` as `Member`, and it uses `GetType(Member)` and `CType(..., Member)` in the collapse logic. The `QueryContext` display routines loop with `For Each oMember As Member` and `MyRowHeaderMember As Member`, and also use `Math.Min`. In `DisplaySimpleCellset_Excel` the parameter type `GarroTix.Connectors.MSOlap80.GridResultsModeEnum` has to point at `GarroTix.Connectors.MSOlap80.AdomdInterop.QueryContext.GridResultsModeEnum`, so that enum probably lives there now. I will qualify all of these together so the project builds as a whole.

A test should first confirm that the project compiles with no ambiguity errors. After that, it should pin down the following. Fill a grid from a cellset whose user data holds ADOMD `Member` objects in the fixed row, and check that those cells receive the hierarchy name. Check that `MemberProperty` columns get the name plus " (MP)". With a header limit of 10, check that "North America Region" renders as "North Amer..." and that a caption of 10 characters or fewer is left untouched.